After a player takes the free soulpoints gift in the shop and returns to the start menu, for example through the options' Exit, the gift is offered again at once. A taken gift should stay taken until its waiting period has passed.

In startManager, UpdateFreeGiftDate runs whenever the start menu reloads the settings. It checks whether gameSettings.showAdLastTime is longer than 2. If so, it replaces the array with a new two-entry one, stamps both entries with DateTime.Now and resets freeSoulpointsIndex to 0. The array probably holds one entry per eShowAdType, and there are probably more than two ad types. So a normal settings file always trips that check, and every reload wipes the counters, which brings the free gift back. The fix is to tie both the check and the new array's size to eShowAdTypeNames.Length rather than a hard-coded 2. Then only an array that is really oversized gets replaced, and the replacement has the right length. Everything else in the function stays as it is, including the 12-hour reset of each counter.

I'll add a shop test for this. It opens the shop from the start menu, takes texFreeSP, closes the shop, then loads startGame again, the way Exit does, and reopens the shop. It should check that the saved freeSoulpointsIndex is still 1, that no texFreeSP button is offered, and that no errors were logged.